The mini game controller's spawning code is hard to read because of throwaway local names: single letters like r, s, t, v and m, plus objG and outRandomItem. In the epic rock fall block, r means the rock count. Elsewhere in the same file, r is a discarded out parameter from the lane wrapping helper. This makes the spawn logic easy to misread when reviewing or tuning it. Please give these locals descriptive names so each one says what it holds. Gameplay, spawn counts, lane choices, positions and sounds must stay exactly as they are.

The controller builds the road from three stacked road parts and picks a barrier sprite by weighted chance. Each step it decides what to spawn in the three lanes. In road setup the new part is held in objG. In GetBarrierSpriteIndex the chosen item is held in outRandomItem, and sprite 0 is the fallback when it is null.

The epic rock fall is the densest block. It draws r from epicRockFallCountMin to epicRockFallCountMax inclusive, stores it in rockFallDelay, and loops i from 1 to r. Each pass computes s as step plus i and v as the rock fall position for that lane and step. It takes t from the pool, walks the lane, and on the last rock casts t to m to call PlaySound. Separately, three other places declare int r only to receive the out repeatCount from GameUtils.RepeatInt and then ignore it.

The trouble is purely naming. The same letter r means "how many rocks" in one block and "how many times the index wrapped" a few dozen lines later. The rock fall loop also already declares its own repeatCount for the lane walk, so the naming is inconsistent even within one method. Nothing here is a logic fault. The goal is clarity without changing behaviour.

My plan is to rename r to rockCount in the rock fall and update the comment that refers to "r rocks". t becomes rock, v becomes position, objG becomes road, outRandomItem becomes randomItem, and every discarded out r becomes repeatCount, which matches the existing name in the rock loop. The intermediate s only feeds one call, so I inline step + i into GetRoadPosition. I also drop m and call PlaySound directly on (rock as MiniGameMovingBarrier). The cast behaves the same as before: if the pooled object were not a MiniGameMovingBarrier, both forms would fail the same way on a null reference. I considered out discards (out _), but they depend on the project's C# language version, and a named repeatCount matches what the rock loop already uses. Extracting helper methods would read better still but widens the change beyond renaming, so I leave that.

Scoping needs care. The rock loop's repeatCount is declared inside the for body. The other repeatCount declarations sit in separate if blocks at different points in the method, so they should not clash. I still need to check that no enclosing scope already declares a local called position, rock or road, since C# forbids shadowing locals. The loop variable i and the fields step, content and items are untouched.

No other file should need edits, because these are all method locals. A test, or a careful manual comparison, should confirm that with a fixed random seed the same number of rocks spawns at the same positions and lanes. Only the final rock should play its sound, rockFallDelay should equal the rock count, and barrier sprite selection should still fall back to 0 when no item is returned.